The key-background code in the WelbeRel keyboard is cluttered with explicit casts to Drawable. They appear wherever a GradientDrawable is wrapped in a LayerDrawable, and wherever a LayerDrawable is added as a state to a StateListDrawable. Both types are already Drawables, so the casts add nothing and make these routines harder to read. Please remove them from both places where pressed and normal key backgrounds are built. Key appearance must not change: the pressed colours, borders, corner radii and insets should stay exactly as they are now.

Two routines build state-list backgrounds. The first makes a GradientDrawable for the normal state, filled with the background colour with a stroke, and a second one that is white with a black stroke for the pressed state. It wraps each in a single-layer LayerDrawable and registers them on a StateListDrawable, pressed state first and the WildCard state last. The second routine does the same for an outline view: a transparent fill with a matColor stroke, then inset adjustments, and a fully transparent pressed layer. Each time a drawable goes into a Drawable[] initializer or into AddState, it is written as (Drawable)gd or (Drawable)layerDrawable.

These casts only upcast. GradientDrawable and LayerDrawable both derive from Drawable, so C# converts them implicitly when they fill a Drawable[] element or the Drawable parameter of AddState. Removing the casts leaves the types the compiler binds to unchanged, and the same objects reach the same calls. There is no reason to restructure the routines, for example by pulling the repeated GradientDrawable setup into a helper. That would touch behaviour-adjacent code, such as the inset logic and the ordering comments, for a purely cosmetic goal. I am keeping the edit limited to deleting the casts.

The one thing I check is overload resolution. If AddState or the LayerDrawable constructor had overloads where the cast picked between them, removing it could change which one is called. AddState takes an int[] and a Drawable, and the array initializer's element type is set by new Drawable[], so no other overload is involved. The order of the states does not change, so the pressed entry still comes before the wildcard entry. The comments that explain why the wildcard must be added last stay accurate. The SetBackgroundDrawable calls and everything around them are also untouched.

No other files need to change. Other places in the project may use the same cast pattern, and they probably deserve the same cleanup, but that still needs a look. This task is limited to these two routines. A test here mostly has to confirm that the project builds and that the keys look the same: a key shows the background colour normally and turns white with a black border while pressed, and the outline view keeps its partial rounded outline and has a transparent pressed state. On Android, a UI check that inspects the StateListDrawable's state count and the drawable returned for the pressed and default states would capture this.